The shared component library that the Folha report filter forms depend on no longer exposes its general-purpose types under the ELDETEC namespace. Competencia and the generic WinForms controls (WKTextBox, WKToolTipLabel, CompetenciaTextBox) now live under WK. The forms still reference the old names, so they no longer build against the current library. All of these forms should compile again and work as before, including their Competencia and CompetenciaCalculo properties, agency and account fields, and tooltip labels. The product-specific ELDETEC.Radar.Windows controls should stay exactly as they are.

This report filter form, in Folha.Relatorios, still refers to the generic framework types by fully qualified names under ELDETEC. Two public properties, Competencia and CompetenciaCalculo, are declared as ELDETEC.Competencia. Competencia returns competenciaTextBox.CompetenciaSelecionada and CompetenciaCalculo returns competenciaCalculoTextBox.Competencia. In the designer code, agenciaTextBox and contaDVTextBox are ELDETEC.Windows.Forms.WKTextBox, labelFormaPagamento is ELDETEC.Windows.Forms.WKToolTipLabel built with this.components, and competenciaCalculoTextBox is ELDETEC.Windows.Forms.CompetenciaTextBox. Each of these names appears twice: once where InitializeComponent creates the control and once in the field declaration.

The cause is that the base library has moved Competencia and the generic WinForms controls from ELDETEC to WK. The domain controls have not moved. TipoMotivoComplementarComboBox, TipoFolhaCheckableTextBox, TipoOrdenacaoFuncionarioComboBox, CalculoTextBox, PortadoresTextBox and FormaPagamentoTextBox all remain under ELDETEC.Radar.Windows. The sibling forms being updated alongside this one show the same split. So the fix is not a blanket namespace swap. Only the ELDETEC.X and ELDETEC.Windows.Forms.X references become WK.X and WK.Windows.Forms.X, and every ELDETEC.Radar reference stays literally as it is.

One alternative is to add a using directive for WK and drop the qualification. That does not fit designer-generated code, which writes fully qualified type names and would write them back the next time the form is saved in the designer. Another alternative is an alias that maps ELDETEC onto WK, but that would collide with the ELDETEC.Radar namespace that is still in use. I will keep the fully qualified style and change only the prefix. That matches what the designer would emit and keeps the change mechanical and easy to review.

The public properties are an edge case. Changing their return type from ELDETEC.Competencia to WK.Competencia changes the form's public surface. Any caller that stores the result in a variable typed ELDETEC.Competencia will fail to compile, so the callers of these properties probably need the same update and still need checking. I also need to confirm two things about the moved library. First, CalculoTextBox.CompetenciaSelecionada should now return WK.Competencia, since CalculoTextBox lives in Radar and depends on the base library. Second, CompetenciaTextBox.Competencia under WK should still return the matching type. If either is out of step, the getters will not compile. WKToolTipLabel must still have a constructor that takes an IContainer, because the designer passes this.components.

Other forms in the same project need the identical treatment for competenciaCalculoTextBox, descricaoFormaPagamentoLabel, labelReferenciaDescricao, descricaoBancoLabel and their Competencia properties. I should also search the whole solution for any remaining ELDETEC.Windows.Forms or bare ELDETEC.Competencia references, so that nothing is left on the old names. Resource (.resx) files that serialize type names should be checked as well.

There is no runtime behaviour to change, so the main check is that the solution builds. Beyond that, a test should pin down two things. Opening this form should construct every control without a type-load failure. Reading Competencia and CompetenciaCalculo after a selection should return WK.Competencia values equal to what the user picked. It would also be worth opening the form in the designer and confirming that saving it regenerates the same WK-qualified names.